This schema class no longer builds. The DBField constructor's parameter names have changed, and this class still passes its three Guid fields with the old named arguments. It needs to compile against the current constructor. Its definitions should stay the same: the GUID default on the key, the flag on all three fields, the descriptions, and the SetTemplate relationship that drives the SetTemplateGUID drop-down.

GetFields builds three DBField entries: GUID, PackageGUID and SetTemplateGUID. Between them they use the named arguments dType, primary_field, defaultvalue, Description and DropDownManager. Other schema classes are moving to the constructor's current names. The report template fields go from IsKeyField, FieldType, Length and FieldDescription to required, p_dataType, p_maxLength and p_fieldDescription. The COS association goes from SqlDataType and Description to p_schemaRelationship and p_fieldDescription. Named arguments bind by name, so this file breaks on every call. I map each argument across. dType becomes p_dataType, defaultvalue becomes p_fieldDefaultValue, Description becomes p_fieldDescription, and the SetTemplate.GUIDRelationShip value moves to p_schemaRelationship. The True flag goes to required, since the report template fields that had IsKeyField now pass required there.

I keep named arguments rather than switching to positional ones. One caller elsewhere had to drop a comma because the parameter list shifted, so positional calls are fragile. Whether required means what primary_field meant for key generation still needs a check in DBField itself. A test should confirm the collection still has three Guid fields, the GUID default on the first, both descriptions, and the relationship attached only to SetTemplateGUID.